The player-chasing code in EnemyPoints copies the collider's game object into a temporary variable and then reaches through it again, for example `tempObj.gameObject.transform`. This is redundant and hard to read. The chase should read the player's position straight from the collider, with movement behaving exactly as it does today.

In the aggro branch, EnemyPoints stores `other.gameObject` in `tempObj`. It builds `desiredPoint` from the player's x and z with this trigger's own y. It turns the parent to face the same point with `LookAt`. It then moves the parent toward that point with `Vector3.MoveTowards` at `speed * Time.deltaTime`. The temporary buys nothing, because a Collider exposes `transform` directly. The z read also goes through `tempObj.gameObject.transform`, an extra hop back to the same object. I will read `other.transform.position` directly in both places. The y still comes from `gameObject.transform.position.y`, so the parent moves only horizontally, as before.

EnemyFollow has the same block, so I will make the same change there to keep the two chasers identical. The values are the same transform reads, so behaviour should not change. A test only needs to confirm that the parent still faces the player and steps toward the player's x and z while its y stays fixed.